Shunting commands need to carry an extra piece of context when they start executing or fire, but the stabling and shunting sensors only pass the command and train today. That context must flow through everywhere a command is started, and sensor-started commands must keep working.

Today the stabling sensor peeks at the train's shunting queue. On a GoToSignalShuntingCommand whose SignalToGoTo is one of the connection's end points, it dequeues the command, marks it as currently executed, and reverses the train if it heads elsewhere. On a DetachLocoShuntingCommand whose DetachTowards is one of those end points, and only when the train's CurrentSpeed is 0, it dequeues, marks and triggers it. The shunting sensor does the same for detach commands. I am giving SetCurrentlyExecuted and Trigger a second parameter so that other callers can pass context about the execution. That breaks every call site, so both sensors have to change.

The sensors have nothing useful to pass, so I pass null explicitly instead of building a fake value. I don't want a default parameter, because each caller should decide. Every implementation of the second parameter will probably need to handle null. A test should check that both sensor paths still dequeue, mark and trigger the command, reverse when needed, and don't fail on null.